When addDX3DSegment draws chains in the DX3D view with toCenter set, a segment that cannot extend the previous chain still has both ends pulled back by 5 * toPixel. Center-drawn segments should run fully from p1 to p2 with no gap. Only segments drawn without toCenter need trimming to clear the point markers.

Right now addDX3DSegment looks at toCenter only when deciding whether p1 lies within 2 units of the last chain's end and so extends that chain. Once it falls through to starting a new chain, it always normalises p2 - p1, scales it by 5 * toPixel, and moves both endpoints inward. So when toCenter is set and a chain starts fresh, its ends stop short of the points, which is inconsistent with the center mode. I can make the inset vector default to zero and compute it only when toCenter is false. The chain.Add call then stays unchanged and uses p1 + surface and p2 - surface in both cases. That is smaller than branching into two separate Add calls.

The code already notes that coincident p1 and p2 cannot be normalised. With this change, normalising is skipped entirely when toCenter is set, but the issue remains when it is false. I'll update the doc comment to say the shortening applies only without toCenter. A test should check that a new chain with toCenter keeps exactly p1 and p2 as endpoints, and that without toCenter both ends are still shortened by 5 * toPixel along the segment.